Several client classes in the DRANEBEX.Client namespace create objects they never use. Examples are XMLQuaritia and XMLSign instances in the send-request methods, and response objects in ObtainDataResponse. These leftovers clutter the code, trigger unused-variable warnings and mislead readers about dependencies. The code should keep only what it actually uses, and behaviour should stay the same.

In SendRequest, I see that an XMLQuaritia and an XMLSign are built before the try block, but the method only calls SendXMLDocument with the signed document, the certificate's serial number string and the ConnectSetting. Neither local is touched. In ObtainDataResponse, an idcard_data_state_response is created with an empty initializer and then ignored, because the method builds its DataResponse straight from responseXML. The same pattern appears in sibling clients: unused XmlDocument, XNamespace ns2, a placeholder dataStateRequest object, and a signedSaml document in SignSaml. I'll clean those up together.

I'm deleting the declarations rather than trying to put them to use, because nothing calls for them. The one thing to check is whether any constructor has side effects. That is probably not the case for these plain classes, but XMLQuaritia and XMLSign still need a look. Unused using directives may also go afterwards. A test should confirm that SendRequest and ObtainDataResponse return the same results as before.